Tests that use the dialog-answering helper only get the list of dialog texts after the whole action returns. A test that needs to check, while its action is still running, what the dialogs have said so far has no way to read it. It needs live access to the texts captured so far.

Right now `Dialogs.Answer` builds a local `shown` list. A timer fills it as each dialog appears and gets answered, and the caller only receives it as the return value once `action` finishes. Code running inside `action` cannot reach that local. This probably includes a later step in the same test, or another helper that wants to assert on an earlier message before moving on. I'll expose the same list instance through a static `Shown` property with a private setter, and assign it right when `Answer` creates the list. Returning a copy or adding a callback parameter would mean changing every call site. Sharing the one instance keeps the return value and the live view identical.

A few caveats. `Shown` is null until the first `Answer` call. After a run it keeps pointing at that run's list until the next call replaces it. Nested `Answer` calls would overwrite it. Callers that now want the live view still need to be updated. A test should check that `Shown` contains a dialog's text while `action` is still executing, and that it is the same list `Answer` returns.